In the map scale dropdown, after I pick a scale from the list and then zoom the map, picking that same scale again does nothing, so the map stays at the zoomed scale. Choosing an entry should always bring the map to that scale.

The handler that applies a chosen scale converts the text with ConvertMapScaleToNumber and returns early when the number equals scaleValue. That field only records the last scale set from the list. When the map's extent changes, the code calls SetComboxText with FocusMap.MapScale to update the box text, but scaleValue keeps the old value. So after a zoom, choosing that old value again matches the stale cache and is skipped, even though the map is now at a different scale.

I want to keep the early return, because it stops a needless refresh when the map already has the chosen scale. The fix is to make the cache follow the map. Right after SetComboxText in the extent handler, I set scaleValue to Math.Round of FocusMap.MapScale. I round it because the box shows a rounded figure, so a list entry that matches the displayed scale still counts as equal. I also update the comment at the comparison. The test should select 1:5000, zoom with MapToolbar.ShowAt, check that the box text shows the new scale, then select 1:5000 again and assert that MapScale is back to 5000.